The test cleanup routine in the sales test module leaves rows behind. It clears invoices, electronic documents, credit notes, order details and warranties only when their order-number-like fields contain ":99". Rows created by test runs for test patients (codes starting with "PC:99") do not always carry such a marker in those fields. These leftovers pile up across runs. They can collide with later tests or make them see stale data. The cleanup should remove every row tied to a test patient or to that patient's work orders, so each run starts clean.

Right now `Limpiar` first deletes from tbdsFactura by `facorden LIKE '%:99%'`, from tbdsElectroDocs by `doccode LIKE '%:99%'`, and from tbdsNotaCredito by `ncrorden LIKE '%:99%'`. It then runs a fixed list of deletes. In that list tbdsOrdDetalle is cleared by `odtdetord LIKE '%:99%'` and tbdsGarantias by `grtodt LIKE '%:99%'`. The work orders themselves in tbdsOrdTrabajo are removed by `ordcodcli LIKE 'PC:99%'`, which keys on the client code and not on the order number. So an order for a test patient whose number lacks ":99" gets deleted. Its details, electronic documents and warranties stay behind as orphans. Invoices and credit notes have the same gap, because they are matched only through the order field, not through their own code.

I want each of these deletes to also catch the rows that belong to a test patient. For invoices and credit notes, I add an OR on their code column, `faccode` and `ncrcode`, matching 'PC:99%', the same prefix the patient and order cleanup already uses. For warranties, `grtpacy` holds the patient reference, so I OR in `grtpacy LIKE 'PC:99%'`. For electronic documents and order details I could invent another string pattern. It is more reliable to use a subquery on the order numbers in tbdsOrdTrabajo where `ordcodcli LIKE 'PC:99%'`. That ties the cleanup to the same rows the order delete targets, whatever format the number has. The existing ":99" clauses stay as they are, so nothing that was cleaned before is missed now.

Ordering matters. The subqueries read tbdsOrdTrabajo, so they have to run before the orders are deleted. tbdsElectroDocs is cleared before the loop even starts. tbdsOrdDetalle already comes before tbdsOrdTrabajo in the list. The `IN (SELECT ...)` form copes with an empty set, and it copes with the case where no order matches. I should still check whether `ordnum` can be NULL. A NULL in the subquery result does not break IN, but it is worth confirming that it matches nothing unexpected. I also need to confirm that `faccode` and `ncrcode` really store the patient code; from the 'PC:99%' prefix they probably do.

On the test side, the warranty test in the orders test class creates an order and then opens the warranty form. It needs to clear the pending messages before moving on, so that messages from registering the order do not leak into the warranty checks. A good test runs `Limpiar` after creating an order, invoice, warranty and electronic document for a PC:99 patient. It then asserts that no rows remain in any of those tables for that patient or for that patient's order numbers.